Anonymous methods handed to CallableAction use the parameterless `delegate { }` form without an empty parameter list. In the castle-upgrade confirm dialog, and in the same spots elsewhere, we want the explicit `delegate()` form. That makes the intended zero-argument signature unambiguous to the compiler and to readers. Behaviour must not change.

In StandardBuildingContent, when slot 0 holds a level-4 building and the player's beginnerProtectionExpireUnixTime is still after GameMain.unixtime(), the code pushes a confirm dialog. Its callback is an anonymous method written as `delegate` with no parameter list, wrapped in `new CallableAction(...)`. In C#, omitting the list lets the anonymous method convert to any compatible delegate signature. Whether CallableAction has overloads that make this ambiguous still needs a look. Writing `delegate()` pins the method to zero parameters and states that intent.

I keep the body the same, including the comment that the menu is popped before the instant build runs. I also keep the layout call and the condition. I use the same form in the other places that do this: BlackSmithEquipTab's sale confirm, the restart hooks in Scout and NewFteCondtFactoryMgr, and the nested animation callbacks in StrengthenSuccFail. A test only needs to show the project compiles and the dialog's confirm action still fires as before.